The Worker type's owning-player member is being reworked, and the code that lays out and measures each player's row of worker icons still groups workers by the old member. Both drawing and width measurement must keep showing each player only their own workers.

Right now two loops walk frame.Input.GetUnits() and keep only the workers where playerIndex equals (int)worker.PlayerIndex. The first loop moves position.X by each body sprite's width, scaled to iconHeight, plus 2f. The second adds up the scaled widths into totalWidth. Because the Worker change replaces PlayerIndex with a member named Slots, both filters have to read (int)worker.Slots. I am not sure yet why it carries that name.

I switch both call sites at once. If only one changed, the measured width and the drawn width could count different workers, and the row would sit off-centre. I could keep a PlayerIndex alias on Worker to leave this code alone, but then ownership would have two names that can drift apart. I still need to check that Slots, cast to int, uses the same numbering as playerIndex, for example that both start from the same base. The other users of PlayerIndex in the project also need a look.

A test should give workers to two players. It should check that each player's row holds only that player's icons, and that totalWidth equals the sum of their scaled widths.